The test host builds the game's main-menu canvas but leaves the battle pass menu unwired. Its tabs are not set up, the season track has no row prefab, the task list has no item prefabs or day tabs, and the chest panel is not attached. Because of this, no end-to-end test can open the battle pass, claim a season reward, see the daily tasks or open the free chest. The host should set up the battle pass fully, so that a scripted session can do all of these against the fake backend and check the resulting silver balance.

Today the canvas setup wires several menus by hand: the ad rewards alert gets its placement cells, the rules menu gets its rule data, and the coins menu gets tabs with an initial tab. The `BattlePassMenu` gets none of this. Its `tabs` and `initialTab` are left empty, and nothing adds the `SeasonRewardsMenu`, `SeasonTaskMenu` or `ChestsPanel` components to its children. A test that clicks `characterMenu/trainingSeasonsButton` therefore has nothing to navigate. The shop grid's `ItemRow` already shows the pattern I need: a row prefab built under an inactive "Prefabs" holder, with its serialized fields filled through `Set`.

I'll build the battle pass tabs from the three content types. For each type there is a child named "Tab" plus the type name, carrying a `Tab`, and a content child named after the type, with the component added to it by type. Names matter here because the test script addresses `battlePassMenu/TabSeasonTaskMenu/button`, `battlePassMenu/TabChestsPanel/button` and `ChestsPanel/freeCell/buttonOpen`. Type-specific setup follows. Rewards needs a `cellPrefab`, and its `sliderProgress` needs a RectTransform, which the menu probably measures. Tasks needs `taskPrefab` and `premiumTaskPrefab`, each with one `SeasonTaskIcon` per `TaskLevel`, plus its own today/yesterday tabs built over the `contentTodayTask` and `contentYesterdayTask` transforms. `ChestsPanel` seems to need nothing extra here, though I still need to check that its `freeCell` resolves from the existing children.

`ItemRow` currently creates the "Prefabs" holder itself by calling `Child(canvas, "Prefabs")`. With three or more prefabs, calling that each time would probably create sibling holders or collide, depending on what `Child` does. I'll pull that into a `Prefab(canvas, name)` helper that reuses an existing holder found via `transform.Find`, deactivates it, and returns a fresh child. `ItemRow` will then use the helper too, so all prefabs share one inactive holder. Deactivating is important because the prefab objects must not run their own Awake/OnEnable logic; only their `(Clone)` instances should.

The season row gets its own builder, `SeasonRow`. It returns a `SeasonRewardsCell` with a free and a premium `SeasonRewardCell`, named "FreeCell" and "PremiumCell" from the `SeasonTrack` value, since the test clicks `seasonRow(Clone)/FreeCell/buttonReward`. Each cell needs its `track`, two background sprites, two background colors, and a `nameText` backed by a TextMeshProUGUI with an I2 `Localize` on top. Without these the cell would probably throw when it renders a reward.

Elsewhere, the reward data now includes a skin reward with id "Tuxedo" besides "unknown", so the season track can resolve the skin it awards. The test file now imports Newtonsoft's JSON types so it can read the store state.

The test should pin down the full flow. Opening the battle pass shows a season row whose level text reaches "3". Claiming the free reward shows a notification with "100". The task tab lists a task at "0/3", and the chest tab's free chest opens. The output should contain `ExecuteCloudScript rewardSeason` and `rewardFreeChest`. The silver ("SL") read from `playfab-store.json` must land between 300 + 100 + 10 and 300 + 100 + 30. A range is used because the free chest amount is probably random.